The protobuf read code for repeated PetPrizeDto fields has needless clutter. Inside each decode loop it copies the destination list into a short-lived local just to call Add on it, and a comment explains that the local only aliases the list. The same pattern appears in three blocks of this file and across the other generated serializers. I want these loops written plainly so a reader can see at once where each prize goes. Behaviour must stay exactly the same: same items, same order, same merge semantics.

Each of the three repeated PetPrizeDto branches in this reader works the same way. It takes the field number, then loops. Each pass starts a sub-item, calls Read with a null existing instance so every prize is a new object, ends the sub-item, and appends the result. The loop continues while TryReadFieldHeader sees the same field number. The append goes through a local called target that is assigned from values on every pass and never reassigned. The first block even carries a comment saying target only aliases values. So the local adds nothing, and appending straight to values means the same thing.

I'm dropping the local and calling values.Add(item) directly. I'm keeping StartSubItem/EndSubItem and the null passed to Read unchanged, because the comment about fresh instances rather than merging still holds. I'm removing the aliasing comment along with the alias it describes. The other serializers show the same redundant copies: list locals taken before a foreach or an enumerator, and temporaries like tmp80 or tmp29 that hold a Read result before a null check. They get the same inline treatment, so this file should match them.

Semantics hold because the alias pointed at the same List object, so items still land in values in wire order. This holds for null items too, and for the case where values already held entries. A round-trip test should pin this down. It should encode several PetPrizeDto entries for each of the three fields, including adjacent repeats and an empty sub-message, and check the decoded lists for count, order and distinct instances.